GetItems<T>() hands callers the same cached array every time. If any caller writes into it or reorders it, the per-type list that every later caller gets is quietly corrupted, and so is what GetItem<T>() returns as the first item. The typed query should give back a view that callers can read and index but cannot change, while keeping load order and per-type caching.

Today GetItems<T>() builds a List<T> from the loaded items that are T or a subclass, turns it into an array, stores it in _byType under typeof(T), and returns that same array on every later call. Arrays are mutable, so a caller who assigns an element or sorts the result changes the cache for everyone. GetItem<T>() reads element 0 of that array, so it would pick up the corruption too. I could copy the array on each call, but that gives up the point of caching. Instead I'll cache list.AsReadOnly() and return ReadOnlyCollection<T>. It still indexes in constant time, keeps load order, and is built only once per type. Because the cached value is no longer an Array, _byType's value type becomes object, and the cast on the way out becomes a cast to ReadOnlyCollection<T>.

The new return type breaks callers that use .Length. GetItem<T>() has to switch to .Count, and the test asserting two AppSettingInfo items needs the same switch. Other callers across the project still need a look. Callers that pass the result where T[] is expected will also need changes. A test should pin down that repeated calls return the same cached instance, that load order and subclass inclusion hold, and that the result can't be written to through the returned reference.